The coroutines in the main menu behaviour can't be stepped through in the debugger. This covers Start, the ApLoad family that fades out and then loads the Drift, race, Menu, free1 and free2 levels or quits, and the menu-switching variants such as ApLoad13–15. Breakpoints inside them are ignored, and stepping skips straight over them. That makes menu transitions and scene-load timing hard to diagnose. These routines should behave like ordinary methods under the debugger, so developers can break in and follow the fade and load sequence. Runtime behaviour must stay exactly the same.

Every coroutine in MainMenu carries the System.Diagnostics.DebuggerHidden attribute. That includes Start, ApLoad through ApLoad8, and ApLoad13 through ApLoad15. The attribute tells the debugger not to stop inside the method and to step over it. For iterator methods it is especially unhelpful, because these bodies are where the interesting menu logic lives. They toggle objects like scrtx, tvekran and sim, wait on WaitForSeconds(1.5f), and then call Application.LoadLevel or Application.Quit. With the attribute in place, a developer can't pause on the line that deactivates a panel or inspect state just before a level load.

The attribute does nothing at runtime. It only affects how a debugger treats the method. So the fix is simply to drop it from each of these coroutines. I considered swapping it for something milder like DebuggerStepThrough or DebuggerNonUserCode. Those still suppress stepping in ways that fight the stated goal, though, and nothing in these methods needs hiding. They are hand-written menu flow, not generated helpers. Removing the attribute outright is the clean choice.

I need to catch every instance. The list is Start, ApLoad, ApLoad2, ApLoad3, ApLoadrace, ApLoad4, ApLoad5, ApLoad6, ApLoad7, ApLoad8, ApLoad13, ApLoad14 and ApLoad15. Between ApLoad8 and ApLoad13 there are other methods, probably ApLoad9–12, which end by setting mainmenu = false. I should check whether those carry the attribute too. If they don't, they're fine as they are; if they do, leaving them would be inconsistent. The method bodies, signatures, virtual modifiers and existing comments all stay as they are. That includes the note on Start about fading in from alpha 1 with fadeDir −1, the note on ApLoad3 about the 1.5 s wait, and the note on ApLoad4 that Application.Quit does nothing in the editor. No using directive has to change, because the attribute is written fully qualified.

There are few edge cases, since nothing executes differently. One thing to confirm is that no other file in the project relies on these methods being hidden, for example through a reflection-based scan for DebuggerHidden. That is unlikely, but it's worth a quick search before I finish.

Automated testing has little to hold onto here, because debugger visibility isn't observable from game code. The useful check is manual. I should set a breakpoint inside a coroutine such as ApLoadrace, trigger the race button, and confirm execution stops there. After resuming, the coroutine should still wait for its WaitForSeconds yield and then load "race" as before. If the project has play-mode tests around menu transitions, they should still pass unchanged. That would confirm the fade and load sequence is intact.